The console host that drives the game offers no way to control whether ads are loaded or whether the device is online. Ads start unloaded and the network starts online. Scripted players and tests should be able to turn both on and off from the command line. Without that, the ad and no-network paths cannot be reached from a script.

Today the host's command switch handles click, wait, mouse, key, show and quit. Anything else falls through to the usage line. The ad state (ASCSDKInterface.Instance.videoReady and intersReady) and Application.internetReachability can only be set from test code directly. I will add two commands, "ads on|off" and "network on|off". The ads command sets both ready flags together, because the header describes ads as a video and an interstitial being loaded, or none. The network command switches between ReachableViaLocalAreaNetwork and NotReachable. Each command echoes itself, like the key command does.

The header comment and the usage text both need the new commands. An argument other than "on" reads as off. A test through Program.Main with piped input should pin down three things: the exact echoed output, that both ad flags read true after "ads on", and that reachability is NotReachable after "network off".